The LevelManager script relies on the Boo.Lang.Runtime helper library for ordinary string concatenation and tag comparison. That adds a dependency on UnityScript-era runtime services that plain C# doesn't need. The script should work with standard C# alone while keeping its behaviour the same.

Right now LevelManager builds AnswerText by nesting RuntimeServices.op_Addition calls around PrimaryNumber.ToString(), "X" and SecoundNumber.ToString(). OnTriggerEnter checks the collider's tag through RuntimeServices.EqualityOperator after an explicit cast of Hit to Component. Both are ordinary C# operations done through the runtime helpers. So the only reason the file imports Boo.Lang.Runtime is these two calls. AdventureLevel, PointsManager and MainManager get the same cleanup, and the import can go from each.

I'll use the plain + operator on strings, which gives the same "3X7"-style text, and == on the tag. In C#, == on two strings compares their values, not references, so it matches what EqualityOperator did for strings. Hit is already a Collider, so the Component cast is redundant and Hit.gameObject reads fine. A null tag compared to "Player" gives false in both forms. Other files that still use RuntimeServices need a look before the assembly reference can be dropped. A test should check the AnswerText format and that SendMessage fires only for objects tagged "Player".